On the rotation challenge level, a spinning piece keeps turning after it leaves play and is recycled. When the pool hands it out again, it does not spin at all. A piece should spin only while it is in play, and it should start spinning again each time it is reused.

Today `Locked.Rotation` calls `EzTiming.CallForever` every 0.01 s to turn the piece 10 degrees and throws away the returned job. Nothing can stop that job, so it keeps rotating the transform after `Recycle` deactivates the object. `Rotation` is probably reached only from the setup in `Start`, which runs once per instance, so a piece taken back from the pool also never starts a new turning job through that path. I can fix both halves without rewriting the pooling. I keep the handle as an `EzTiming.Job` and `EzTiming.Kill` it in `Recycle`, then clear it. I also mark the piece as a rotating type and call `Rotation` again from `OnEnable` when that flag is set.

On the first enable the flag is still false, so `Start` stays the only thing that starts the first job, and jobs do not double up. The test should play the rotation level and check that a cube's z angle changes over 0.1 s. Then it moves the cube out of play, checks that the cube is inactive and that its angle stays fixed, waits for the cube to be reused, and checks that it turns again.